The status codes in the BrxData layer are inconsistent. The same null-argument failure is called InvalidArgPtr in one place and eBadParameter in another, and success is EveOk, eSuccess or Success depending on the file. Callers cannot compare results reliably. The code should move to the single unified status naming.

This file's method returns ResultStatus.InvalidArgPtr in three places. The first is a null elem, the second a null groupDataFamily, and the third is when the freshly constructed BrxParameterArray is null, a check that can only hit if construction somehow yields null. Nearby files report the same "bad argument" condition as eBadParameter or InvalidParameter, and success as EveOk, eSuccess or Success. The enum is moving to a single k-prefixed set, so all three returns here become kInvalidInput. The meaning stays the same: every one of these is an invalid-input guard.

I keep the guards themselves as they are, including the redundant elemParams check, because this is a rename and not a behaviour change. The same sweep touches the sibling BrxData classes, the UI filter code that compares against the success and invalid-input statuses, and the export algorithm. Any remaining references to the old names across the project still need a look, since the build fails on any one that is missed. A test should confirm that null elem and null groupDataFamily each return kInvalidInput.